Deleting a purchase stock slip (stock_fis of type "alis") must be refused when that would push a lot's balance below zero, even when the same lot appears on more than one line of the slip. Both lines together need to be weighed against what remains of the lot. Alongside this, the document test class should be trimmed so it holds only document-production checks.

In KuralTestleri I want a case that pins the multi-line lot situation. A purchase slip brings lot "L3" in on two lines of 5 each. A consumption ("sarf") slip then takes 3. Deleting the purchase must throw a Hata whose message contains "eksiye". If the deletion check looked at each line against the lot's remaining balance on its own, each 5 might fit within the 7 left and the delete would go through, leaving the lot negative. So the test has to use two equal lines of the same lot, not one line of 10, because the single-line case does not exercise the summing. The summing itself probably lives in the stock rule code, and that still needs a look.

In BelgeTestleri I am dropping Kullanici_metnindeki_isaretler_belgeye_kacisli_gecer. It is the test that writes a "denetim-dosyasi" for a facility whose name and address contain markup and checks that the HTML shows them escaped. I should make sure that escaping is still covered somewhere before the test goes, because nothing in this class will pin it any more. The test above it, which checks that a given document file under "belgeler" does not exist, stays as it is.